When a return has several PIT-28A or PIT-28B attachments, fields 20–25 and 34 (from PIT-28A) and 27–32 (from PIT-28B) show only the values of the last attachment in the list. The other attachments are silently ignored. Fields 43–48 already total every attachment. These fields should also be the sum over all attachments of each type, so multi-attachment returns report correct totals. Recalculating should not build up a running total, and a return with no attachments should show zero. The comment on fields 110/111 also describes their stored values wrongly and should be corrected.

In the recalculation that walks the child documents, each PIT-28A attachment is copied straight into the parent. Field 9 goes to 20, and so on through 14 to 25, with 15 going to 34. Each PIT-28B attachment copies fields 91–96 into 27–32 the same way. Because these are plain assignments inside the foreach, every iteration overwrites the previous one, and only the last document in the list survives. Fields 43–48 in the same loops use +=, and the existing PIT-28B comment even states that only they collect from all attachments. So the summed behaviour already exists for part of the form, and the rest just needs to follow it.

Switching to += is the obvious fix, but it needs a zero starting point. Otherwise the value from the previous recalculation stays in the field and grows every time the form is recomputed. Just above the loops the code already resets fields such as 46–48 to 0.0. I'll add 20–25, 34 and 27–32 to that reset block instead of, say, building local accumulators and assigning at the end. That keeps one consistent pattern with 43–48. The reset also changes one edge case. With no attachments of a type, the old code never touched these fields and they kept whatever was there. Now they become zero, which is the correct total for an empty set. The indexer apparently supports += on these values already, since 43–48 use it, so I don't expect type issues.

Separately, the comment near d["110"] and d["111"] claims both are written unclamped and gives 111 = -200 as an example. The comment should say that the amount fields store a negative result as zero, so that example gives 111 = 0. I'm only correcting the comment here, not the arithmetic. The clamping probably happens when the value is stored in the field, and that still needs a look to confirm before I rely on the new wording.

A test should cover several cases. Build a parent with two PIT-28A attachments carrying different values in 9–15 and check that 20–25 and 34 equal the sums. Do the same for two PIT-28B attachments and fields 27–32. Run the recalculation twice and check that the totals don't double. Remove all attachments, recalculate, and check that these fields drop to zero. A case with 105 = 1200, 107 = 0 and 109 = 1000 would confirm the stored 110 = 200 and 111 = 0.